When the child's representative is set to value 1, the form opens an ambulance-card search. Two things go wrong. If the user cancels the search without picking a card, the representative combo is still locked and can no longer be changed. If the chosen patient has no SNILS or no OMS policy on record, filling in the representative fails on a null reference. Cancelling should leave the combo editable. A patient without SNILS or policy should still fill in the other fields and leave those two fields as they were.

Right now, when `ChildRepresentative` is 1, the handler runs the modal `FindAmbulanceCardForm2`. If the result is non-null, it copies the patient's name, birthday, SNILS, OMS number and type-3 phone into `CdaSectionPregnancyChildbirth`. After that, whatever the result, it calls `RefreshData()` and then sets `ChildRepresentativeComboBox.Enabled = false` and `ForceReadOnly = true`. The comment already says plainly that a null result still gets locked. That is the first bug: a cancelled search leaves the user stuck with a value they never confirmed. The second bug is the unguarded `Patient.SNILS.Snils` and `Patient.OmsPolicy.Number` dereferences. A card whose patient has no SNILS or no policy throws there, partway through filling the fields.

For the lock, I'll keep the order of `RefreshData()` first and the lock after it. The existing comment explains why: RefreshData may re-enable the combo when it is empty or "Мать", so the lock has to come after it. I'll only make the lock conditional on `findedObject is ENTITIES.AMBULANCE_CARD`, which ties it to an actual card being picked. I could move the lock inside the `findedObject != null` block instead, but that would put it before `RefreshData()` and break the ordering. The type check also covers a non-null result that isn't a card. For the SNILS and policy, I'll add simple null checks on `Patient.SNILS` and `Patient.OmsPolicy` and skip the assignment when either is missing. That matches how Telephone already keeps its old value when no matching phone exists. I'm not guarding `Snils.Value` or `Number.Value` further; I'm assuming those inner properties are always set when the parent exists. I'll update the comment above the search to describe the new behaviour.

Tests should cover these cases. A cancelled search still refreshes and leaves the combo enabled and not read-only. Picking a card locks the combo after refresh. A patient with no SNILS, or no OMS policy, fills the remaining fields without throwing and leaves Snils or OmsNumber at its prior value.